The theatre room's finish sequence has no test. When the finish object becomes active, the stage should turn halfway round and the curtain should open once the turn completes. Nothing checks this timing today, so a regression could slip by unnoticed.

The test class already covers other puzzles in this scene. One example activates a door and steps the engine once. The A1TheatreRoundGameFinish behaviour has no test. Its intended behaviour is that, once its object is enabled, it rotates the transform in its t field and then activates every object in openObjs. I want a test that pins down both the end state and the order of events.

I'll build the scene with StartGameScene and InRoom. Curtain and Finish start inactive. I'll add the component while Finish is still inactive so it is fully configured before it starts, then assign the Stage transform and the curtain, and enable Finish. After Engine.Run(1.2f) the curtain should still be hidden. After another 0.2 seconds the stage's z euler angle should be 180 within 3 decimal places, and the curtain should be active. Those timings are probably close to the component's actual duration, so I should check them against its code.